The registration test for the WelrozaX tag picker checks only that the tree loads and that double-clicking moves tags. It never checks multi-selection in the WelrozaX tag tree. A shift-click should select the whole range from the previous click. A control-click on a group node should add that group to the selection. This behaviour is easy to break without anyone noticing, so the test should cover it before the existing double-click steps.

The form handles selection in `trWelrozaXTagList` through two private handlers. `trWelrozaXTagList_KeyDown` probably records which modifier is held, and `trWelrozaXTagList_NodeMouseClick` then acts on the clicked node. The selected nodes seem to end up in `m_htNode`, an array of Hashtables whose first entry is keyed by full tag name. The test already drives double-clicks by reflection with a `TreeNodeMouseClickEventArgs` that has a click count of 2. A plain click with a modifier needs the KeyDown handler called first, so I'll add a small `Click` helper. It sends a `KeyEventArgs` for the modifier and then a single click on the node found by name with `Nodes.Find(name, true)`. Real mouse and keyboard input isn't workable in this harness, so calling the handlers the way the existing helper does is the consistent choice.

The assertions should pin the range behaviour exactly. A plain click on TEMP followed by a shift-click on LEVEL, the tag above it, must leave both PLANT.LEVEL and PLANT.TEMP in the selection, keyed by full name. Sorting the keys through a SortedList makes the comparison independent of Hashtable order. A control-click on the PLANT group then adds the group as well. I'm not sure yet how the group's key should look, so for now that step only exercises the path. The existing double-clicks follow, so the selection must not disturb them.